The change-password page derives its theme colour into a local variable named just `c`. That colour comes from the app's main colour, or black when no main colour is set, and the page uses it for the field titles and for the button's background and border. A one-letter name hides what the value means, so anyone reading the page has to trace back to find out. The same pattern appears on the other pages that build this kind of form. I want the variable to have a descriptive name that makes its role clear. Behaviour and appearance must stay exactly as they are.

Right now the constructor reads `App.DataService.CurrentApp.MainColor` in a single expression, once for the check and again for the parse. If the value is null or whitespace it uses `Color.Black`, and otherwise it uses `Color.FromHex` of the value. The result goes into `c`, which then feeds the `TextColor` of the three entry titles (old, new and confirm password) and the `BackgroundColor` and `BorderColor` of the change-password button. Nothing is wrong in how it works. The only problem is that `c` says nothing about the value, and it sits a long way from where it is used, inside object initializers that are easy to misread.

I'm renaming it to `themingColor`, which matches what it is: the app's theming colour with a fallback. I'm doing the same rename in the sibling page that builds the name and owner fields with the same expression, so both files read the same way. I also considered moving the colour into a shared helper, since the expression is repeated. That would change structure, and I want this to be a pure rename with no change in behaviour. The black fallback, the `FromHex` parse and all the other properties stay untouched. The explanatory comment above the declaration still holds as written.

Every use has to be updated. That covers the three `Title` initializers and both button colour properties, or the build will fail on the old name. Because the value and its logic don't change, there is no new behaviour for a test to cover. A compile plus a quick visual check that the titles and button still pick up the main colour, and still fall back to black when it is empty, is enough. Other pages probably use the same one-letter pattern and are still worth a look.